When the structure/quantity calculation hits a database error, for example a base whose density is zero, the failure is logged but then swallowed. The client gets zeroed quantities instead of an error. Callers should receive the failure, and the connection must still be closed.

Right now the method fills the "densidade" and "individual" tables through FbDataAdapter. Both catch blocks, the Firebird one and the general Exception one, write the stack trace and message to the log file and then fall through. Execution carries on to the connection close and returns whatever was computed, which for a failing density fraction is zeroes. The adapters and commands are also never disposed. I'll rethrow with a bare throw in each catch so the original stack is kept. The close then has to move into a finally block; otherwise a rethrow would skip it and leave the connection open. The same pattern is in another method, so I'll apply the same treatment there too.

One thing still needs a look. cn.Dispose() sits after the finally, so it is skipped when an exception propagates. The close in the finally still runs. I'll dispose each adapter and command right after Fill.

The test should set DENSIDADE = 0 on base B1 and assert that Estrutura throws. It should also check that no connection is left open on port 3050.